In the report of money collected over a date range, the total is sometimes too low. When the amount already paid on credit invoices equals the total of invoices whose pending status was cleared in the chosen dates, the report shows only one of the two amounts. Both parts must always be counted, even when they are equal, so the collected figure is correct.

The query in squ is two SELECTs joined by UNION. The first returns ifnull(SUM(total-Adeudado), 0) over non-cancelled 'Credito' invoices. The second returns SUM(total) over non-cancelled invoices with pendientePago = 0 and FechaPendientePago between @desde and @hasta. Both take the same Conditions, strFactura and s1 filters. Plain UNION removes duplicate rows, so when the two sums happen to be equal, and that includes both being 0, the result has one row instead of two. Whatever reads the rows then adds up half of what it should. Switching to UNION ALL keeps both rows every time. It is the smallest fix, and the comment above the query should say why ALL is needed. I could fold both sums into a single SELECT, but the consumer probably expects two rows, so I keep the two-row shape.

One edge case stays open. The second SELECT has no IFNULL, so when nothing matches it gives NULL, and the code that adds the rows may need to cope with DBNull. That code still needs a look. Other places that build similar UNION queries may have the same problem and should be checked too. A test should use data where both parts are equal and nonzero and confirm the reported total is double that value.